The motor control window uses its own names for the board's codes: control method, reply mode, reply start and stop method. The driver library's code lists use different names, for example velocity rather than speed, get-only and periodic replies, and motor free, brake and disable as control states. The form should use the library's code lists directly so it builds against the library and picks the same byte values the board expects. Each control method and reply mode must keep its current title, unit, limits and enabled buttons.

The form picks its layout by switching on `cfg.ControlMethod` and `cfg.ReplyMode`. Each case sets the `grpCtrl` or `grpPara` title, and the value preview switches on `wrConfig.ControlMethod` to choose a converter. That converter is `DataConverter.ToDutyPercent`, `ToCurrentAmpere`, `ToRelativeRPM` or `ToAbsoluteDegree`. The reply-start toggle compares against a start code. The none-reply readout clears every label to "-". The three stop handlers call `StopRequest` with a stop-method code. All of these cases use the older code types: `ControlMethodCode`, `ReplyModeCode`, `ReplyStart` and `StopMethodCode`.

The library names the same concepts differently. The speed method is `ControlMethodCodeList.Velocity`. The reply modes are `ControlReplyCodeList.None`, `Echo`, `GetOnly` and `Periodic`. Reply start is `ReplyStartCodeList.Start`. Free, brake and disable are control states: `ControlStateCodeList.MotorFree`, `MotorBrake` and `MotorDisable`. The form should speak the library's vocabulary, so I am pointing every case label and comparison at these lists. I am not keeping private aliases, because a second set of names can drift from the values the board uses. Parameter maps to GetOnly and Regular maps to Periodic. I check each of these against the Japanese titles, which stay the same: パラメータのみ応答 and 定期応答.

I am keeping the `(byte)` casts. The tests use these members as keys in a `Dictionary<byte, …>`, so they are probably already byte constants. The cast is then a no-op. It also still compiles if any list turns out to be an enum. Dropping the casts would be purely cosmetic, and I would rather keep this edit to a rename. Case labels must be compile-time constants, and two labels with the same value will not compile. So if the switches still build, the new members are constants with distinct values.

The part that needs care is the stop handlers. These now send control-state codes where they used to send stop-method codes. The free, brake and disable stops are only correct if `MotorFree`, `MotorBrake` and `MotorDisable` carry the bytes the board expects in a stop request. That still needs a look in the library or the protocol definition before I trust it. The same applies to `ReplyStartCodeList.Start`, which `chkReplyStart` relies on to show the right toggle text. I also want to rename "Speed mode" to "velocity mode" in the preview comment so it matches the new name.

Other callers of the old types may live elsewhere in the project, such as the config form or the communication layer. I should search for them, since the old names will either break the build or leave two vocabularies in use. Nothing in the ordering of the handlers changes. The stop handlers still send the request first and only then set `def` from the local value, and the None-reply readout still blanks every label.

A test should build the form, call `InitializeWriteParameter`, and then loop over all four control methods. For each one it should assert the `grpCtrl` title, the `lblCtrlUnit` text, and the `numCtrlDigital` limits. It should do the same for the four reply modes, checking the `grpPara` title. It should also check that `btnGetAll` is enabled for every mode except None, and that `chkReplyStart` is enabled only for Periodic. In position mode, a value typed into the digital box should show the converted degrees in `txtCtrlValue`. The converters themselves deserve direct assertions, such as duty as tenths of a percent and rpm from ppr and control period. These pin the numbers the preview depends on.